When a friend request is sent from the friend view's search results and the server's reply carries no recommend list, the flow may not end as a user expects. The sent-request list should refresh to show the request, and a toast should confirm it.

The existing friend test stops after checking that the received requests come back ordered "new", "mid", "old". Nothing yet covers sending a request from the Search section. That path is probably the odd one: the request reply may or may not include a recommend list. When it has none, the handler probably needs to fall back to refreshing the SentRequest list, and it still has to confirm with a ToastMessagePopup. I am extending the same test rather than writing a new one, because the friend view is already open and the stubs are already registered there.

The test types "find41" into the search id input, submits it, and taps Btn_Request on ItemPrefab-0 in the search results. It waits until the toast popup is active. Then it asserts that the SentRequest DataHolder holds exactly one FriendData, with authId "rec21". Using Single() is deliberate: it fails if the list is stale, empty, or duplicated. I still need to check that the stub replies for the search and for the request action produce that data, with no recommend list in the request reply.